When a news article in the feed has no url object, the news screen does not finish setting up that article. The failure is only logged, and everything after the title is skipped. An article without a link should still display normally, with the link mask and link simply left empty.

Right now, after reading id and title, the code indexes newsArrayJToken[mImageNum]["url"]["mask"] and ["url"]["link"] directly and only null-checks the final value. If the article has no "url" property, the first index returns null, and indexing into it again throws before the ternary ever runs. The existing comment says this aborts the rest of the setup and the error is only logged, so everything after that point, including the touch handler wiring, is skipped. The fix is to make both ternaries also require that the url token is non-null, so a missing url produces empty strings for linkMask.Text and linkUrl and the method continues.

I'm keeping the existing ternary style rather than wrapping the block in a broader try/catch, since swallowing would hide other errors. The edge cases are: url absent, url present without mask or link, and both present. A test should load an article lacking url and check that the mask and link are empty and that later setup still runs. The comment about Touch being attached with += on every call points at a separate issue that I'm not addressing here.